On this bill report, a payment count of 13 (and any other count that wraps to zero, such as 20) draws its label one row above the block's start, overlapping the header area. It should land on the seventh line of the block so the bill prints correctly.

GetRowPosition bumps any count of 7 or more by one, takes it modulo 7, and returns (num1 - 1) * labelHeight + startPosition. Counts 1 to 6 give rows 0 to 5, 7 gives row 0, 8 to 12 give rows 1 to 5, and 14 gives row 0 again. But 13 becomes 14, and 14 % 7 is 0, so the offset is -1 * labelHeight. That row is above the start. The same happens to 20, 27 and so on. The doc comment even says so, which suggests this was known but never fixed.

I could rewrite the formula as something like (n - 1) % 7, but that would change the skip-one-slot pattern that other counts rely on. The narrower fix is to treat a zero remainder as 7, so it maps to row 6. Nothing else changes, and I update the comment to match. A count of 0 also hits this branch and will now go to row 6 instead of -1, so I need to check whether callers can pass 0. A test should check that 13 and 20 give startPosition + 6 * labelHeight, and that 6, 7, 8 and 14 keep their current positions.